Every reader test walks the same route by hand: home book list, chapter list, topic list, then a type check on the reader. Each file does it slightly differently, and some skip a run-pending step or the row check. These copies should become one shared, consistently checked path.

In this Sociales test, the setup loops over three (list, row) pairs: ListaLibros row 0, listView row 0, TopicListView at the given topic. It clicks each as a ListView and runs pending work after every click, then asserts that SocialesBook is current. Other tests do the same steps by hand. Several never run pending work between the chapter and topic clicks, most don't check that PerformItemClick found the row, and some keep their own private Item or Read helpers. That drift makes failures look different from test to test.

I'm moving this onto the phone driver. Item clicks an AdapterView row, asserts the row exists, and runs pending work. OpenBook clicks the first home book and asserts ChapterListActivity. OpenTopic<T>(chapter, topic) clicks the chapter, then the topic, and asserts T. Here the call becomes OpenBook followed by OpenTopic<SocialesBook>(0, topic), so opening a book now also checks the chapter list. The private helpers in the other tests get deleted in favour of these. The existing tests, reaching their readers, are what pin the behaviour.